Saving a new transfer request can fail without the user being told properly. If the database rejects the header, nothing is shown at all. If the header is stored but the lines are rejected, an error appears, but the form then says "Transfer Request Saved", uses up the request number and reopens the request as saved, leaving it without its lines. Any failure should be reported, and the request should stay new with its number so the user can save it again. The same problem exists on the sibling transfer request form.

In btnSave_Click the whole save runs inside a try whose catch (Exception) is empty, so a refused header insert disappears silently. SaveLines catches its own errors and shows them, but it returns void, so btnSave_Click cannot tell that it failed. It goes on to call NumberPool.SetAsUsedPoolNumber, shows the "Saved" message and calls ExistingTransfer. The request ends up in saved mode with the header stored and some or all of its lines missing, and the pool number is spent.

I'll make SaveLines return true when it finishes and false from its catch, after the message it already shows. In btnSave_Click the guard becomes IsNewTR && !IBTCreated && !SaveLines(), and a false result returns early. That skips the pool update, the "Saved" message and the reload, so IsNewTR stays true. I prefer this to rethrowing from SaveLines, because that would stack a second message on the first and change what SaveLines shows. The empty catch in btnSave_Click gets a message box that uses the same (ex.InnerException ?? ex).Message form. A retry should work: the header is inserted only when its number does not exist yet, and SaveLines inserts only rows that are not yet stored. So a header kept from the failed attempt is not duplicated, and lines saved before the failure are probably skipped. The sibling form in NorvoNor has the same pattern and needs the same fix. I'll update both doc comments to describe the new behaviour.

A test should refuse header inserts and check that an error is shown. It should then refuse line inserts, answer the dialogs and check that the pool number has not advanced and the form is still in its unsaved state. Finally it should lift the refusal, save again, and check that the number advances and both lines are stored.